The save test covers overwriting an existing code only when the user confirms. Nothing checks what happens when the user cancels the "覆盖已有数据" prompt. Cancelling should leave the stored row untouched and keep the entry as new data, so the next save asks again.

The test fills the sheet, clicks SAVE with an empty name, and then enters an existing code A1 with name 垫片. It answers the overwrite question with OK, and a nested OK answers a follow-up dialog. Afterwards it asserts that the prompt text appeared and that exactly one row exists, named 垫片. The cancel branch is never exercised. A bug where cancel still writes, or where cancel quietly marks the record as existing, would slip through because the OK path looks the same either way.

I'll add a Cancel answer and a SAVE click before the existing OK sequence, with each overwrite prompt appended to `asked`. The count assertion is the important part: splitting `asked` on "覆盖已有数据" must give exactly two occurrences. That proves cancel did not skip the question on the second save. The existing single-row and name assertions still show that the final write happened once and replaced the row rather than adding one. `Answer` probably applies to the next dialog only, so the order matters.